The rule for which of a mover's fields count as its waypoints exists twice. The helper that builds a test animal has one copy, and the animal tests carry their own. The two can drift apart, so a test could end up checking a different set or order of waypoints than the one the animal was placed on. One shared definition is wanted.

Right now the animal builder in Program collects every public Transform field of T. It splits off the ones not named "mytransform" as points. Then it assumes the leftover set holds exactly one field, myTransform, and sets it to the body's transform. AnimalTests repeats the same Transform-and-not-mytransform filter to read the waypoints back. If either copy changes, for example in case handling or in which fields count, the tests would quietly compare against the wrong list or wrong order. So I'll put the filter in one public static method on Program that takes the mover's Type and returns the FieldInfo list in GetFields order. AnimalTests can then map those fields to values.

Returning FieldInfo instead of Transform values lets the builder use it to set positions and the tests use it to read them. The myTransform lookup becomes a Single over fields by name, which still throws if there is none or more than one. It no longer checks that field's type, though. A test should pin down that the waypoints the builder sets match, in order, what the tests read back.